In the component-totals calculation of the ArchiCalcV11 code, the loop over the distinct component rows uses a counter named "yu". The name is unclear and gets in the way of reading the filter expression and the Kolicina assignment. The same block exists in a sibling file. Both copies should read the same and use a conventional index name. Behaviour must not change: each distinct row still gets the summed quantity, or 0.0 when nothing matches.

The block adds a Double column "Kolicina" to tableKomponenteDis. It then loops from 0 up to the row count, not including it. For each row it builds a filter string on nazivkomponente, KeyCode and Code, with single quotes doubled. It passes that filter to tableKomponente.Compute("Sum(Kolicina)", ...). If the result's string form is non-empty, it is converted to double and stored. Otherwise 0.0 is stored. The counter "yu" does nothing unusual: it is declared before the loop, starts at 0 and increments by one. Only its name is the problem. I will rename it to "i" everywhere it appears: the declaration, the loop header, the three Rows lookups in the expression and the two assignments. I am not changing the loop's shape or the filter building, because I want no behavioural change at all. That includes the empty-string check, which is how a DBNull result from Compute becomes 0.0.

The other file with the same block needs the same rename so the two copies match. I should check that no other use of "yu" in this method refers to the loop variable after the loop ends. The hunk shows none, but the rest of the method still needs a look. No test should change. Totals such as rows of 2.5 and 4 summing to 6.5, names containing apostrophes, and no matches giving 0.0 should come out unchanged.